The command that swaps the file path of the selected section in the data grid no longer builds against the updated shared GUI and core code. It should build again and keep working as before: enabled only when the current cell is a section's file-name column, and opening a single-select file dialog.

The command cancels any pending grid edit through GuiFactory.CancelUiEdit, stops the load timer, and opens the dialog through the window's Dispatcher at SystemIdle priority. It discards the result of CancelUiEdit, which probably no longer returns a value, so the discard fails to compile and has to become a plain call. The bare Action in the dispatcher call probably now clashes with another type named Action in a namespace this file imports. Writing System.Action fixes that locally. Removing a using would also work, but it could break other references in the file. The sibling commands make the same change to their dispatcher calls, so this matches them. The Dispatcher?.Invoke call with its discarded return value stays as it is.

In CanExecute, the check against Quaneno.Audio.Gui.Core.ColumnType.File has to use the renamed member, FileName. I want the logic to stay exactly the same: columnType and Section must both be non-null, and the column must be the file column. A test should confirm that CanExecute is true only on the file-name cell of a section row and false on other columns or on non-section items.